The cost-centre editors still return grid editor types under the old prefixed names (ED_COMBO, ED_MEMO, ED_NONE). These no longer fit the renamed editor and format enums now used across the cost-centre screens. The grids should pick the same combo, memo and no-edit behaviour under the current names so that everything builds and stays consistent.

In this file, the group detail grid's editor callback returns a combo editor after assigning mGroupStringList, and no editor otherwise. The analysis-codes-for-accounting grid allows input only in column 1. It returns a combo when the row's AnalysisCodeValidity is BlankValueByTableValue and a memo otherwise. All of these use the ED_-prefixed members of TEditorType. The enum is being moved to plain names (None, Combo, Memo, String), as the history list state's GridGetEditor now shows, so the old references will stop compiling. A compatibility alias on the enum would be another option, but it would leave two names for the same thing. I would rather rename at each use.

This is a pure rename. The column check, the combo item assignment and the validity condition stay as they are. I still need to search the rest of the project for any remaining ED_ or vc_ members. A test should check that column 1 gives Combo or Memo depending on validity, and that other columns give None.